The heal-from-menu availability check can say a unit is healable when the country cannot actually pay. It tests each healing cost entry against the resource stock by itself. When a resource shows up more than once, either in the fixed cost and the per-defence-point cost or twice in one list, the combined cost can push it below zero while each entry alone passes. The check should look at the total cost per resource.

Right now `CheckHealingFromMenuPossible` walks `FixedHealingCost` and then `HealingCostPerDefPoint`. For every entry it adds that entry's `changesQuantity`, scaled by `(int)CurrentDefPointsLost` in the second list, to `country.Resources[resourceToChange]`. It returns false as soon as one sum is below zero. Each entry is compared against the untouched stock, so two charges on the same resource never add up. A unit whose fixed and per-point costs both draw on, say, gold can pass the check and then fail or overdraw when healing is applied. The comment claims this mirrors `HealFromMenu`. That is probably only true if healing refuses on the net result, and I should check how `HealFromMenu` applies the changes.

I'll build a running total per `E_Resource` across both lists, with `TryGetValue` defaulting missing keys to zero. Then I compare each resource's stock plus its net change against zero. I could instead deduct from a copy of the resource dictionary while iterating, but copying the country's resources is heavier. It also makes the result depend on order if a positive change comes after a negative one. Summing first gives the same net answer whatever the order. Positive entries, if any exist, now offset negatives on the same resource. That matches "below zero after all changes". Tests should cover one resource charged in both lists where each part fits but the sum does not, a case where the sum fits exactly to zero, and empty cost lists returning true.